In the currency browse control, the exchange-rate lookups never show anything. Their data source is cleared when the data is reinitialised and never set up again, so every rate lookup skips. After first use or a reset, rate lookups should work again, filtered by currency and bank, the same way the country lookup does.

Right now InitializeData, when dbInit is set, rebuilds the country link and assigns DataSource6tablePanstwa, then clears dbInit. Its doc comment says the rate source is cleared and not recreated, so DataSource10tableZP_Kursy_walut stays null and the rate lookups skip. The fix is to rebuild tableZP_Kursy_walutLink10 inside the same dbInit block, following the pattern already used for tablePanstwaLink6: set the fields Waluta, Bank, DataKursu and KursSredni, call CreateTable, filter on (Waluta = @WalutaMin) AND (Bank = @BankMin), order by key 1 with false as the second argument, which is probably descending so the newest rate date comes first, and then assign the source. Putting it in the once-only block keeps the rebuild tied to dbInit, so it runs after ResetData and not on every call. The doc comment also has to change so it says the rate source is rebuilt here.

I still need to check that the code feeding @WalutaMin and @BankMin supplies those parameters before the lookup runs. A test should confirm the rate source is non-null after first use and after ResetData, and that a lookup for a known currency and bank returns the latest rate.